Registering a custom paper size on a printer does not work. When the form does not exist yet, the call fails before the form is ever added. The printer query that follows also fails at once. Even where a form would be created, it carries no name. Adding or replacing a named custom paper size should succeed, so that printing can use that size.

In the method that adds a paper form, the existing form is deleted first by calling DeleteForm on the SafeHandle. That wrapper throws through MustEqual when the call fails, and the call fails whenever no form with that name exists. So the first registration of any new paper name throws before AddForm runs. I want the delete to be best effort. I'll call DeleteForm with the raw handle from hPrinter.DangerousGetHandle(), which I expect reaches the plain call with no MustEqual check, and ignore its result. That still needs a quick check. Calling DangerousGetHandle is fine here because the using block keeps the SafeHandle alive for the whole call.

The same kind of problem hits the GetPrinter sizing call. It passes a buffer size of 0 only to learn bytesNeeded, so it is expected to return false. Wrapping it in MustEqual(..., true) makes it throw every time. I'll drop that check, and the comment will say the failure is expected. The second GetPrinter call, the one with the real size, keeps its check.

Separately, CreatePrintForm builds a FORM_INFO_1 without setting Name. Any form it adds is therefore nameless and cannot be found by paperName later. I'll set Name to formName.

Tests should cover three cases: adding a name that did not exist before, adding the same name again so it is replaced, and reading the printer info afterwards without an exception. They should also check that the form shows up under its name.